The site's host data should survive a restart. Someone who registers a stroke protocol, saves it, stops the site and starts it again with run/start.sh should still be able to open that protocol with its patient and entered data. A protocol created after the restart must get a new, higher id, start with empty fields and save normally. The test suite has no way to restart the site, so nothing checks this. Each test run should also begin with no leftover host data from earlier runs.

Today SiteFixture starts the site once in its constructor and stops it in Dispose. The process is held in a readonly field, so the fixture cannot bring the site back up. I move the start-and-wait logic into a private Start, make _Site writable, and add a public Restart that calls Dispose and then Start. That is the same stop and start a user does with run/start.sh. Starting a second fixture instead would mean another port and another store, and it would not test the same data. MariaDb.Fresh already drops the plug-in database once per run. For the host store to start clean as well, I delete the port-8095 store file under .data there too. File.Delete does not complain when the file is missing, but it probably throws if .data itself does not exist, so I need to check that the directory is always there.

The polling loop currently catches HttpRequestException while the site is not yet listening. I think the client's Get blocks on a task and so surfaces AggregateException. On a real restart the early refused connections would then escape the loop, so I catch AggregateException instead. The new test should create a protocol, save a chief complaint, and restart. After the restart it should check that the last name and complaint come back. It should then check that a new protocol gets a higher oid, still sees exactly one PAssemblys entry, starts with a blank complaint, and saves.